If the game restarts partway through the summon lesson, the lesson does not pick up again on the main scene, and the player is stranded in an unfinished tutorial step. After a restart, a half-finished summon lesson should replay from its start, as other checkpoints already resume theirs.

Right now TriggerSummonCPState only subscribes ActivateTriggerPoint to TutorialService.OnTriggerNextSequenceEvent when it enters. That means the sequence can start only from a trigger event. If the player restarts after the lesson has begun, meaning the last completed sub-checkpoint is 2, nothing fires that trigger again, so the lesson never resumes. I'll also subscribe to SceneService.OnPostSceneLoaded and handle it once, unsubscribing straight away. If the last completed sub-checkpoint is 2 and the sequence FSM isn't already in state 2, I drop the trigger subscription so it can't start the sequence a second time, then change directly to state 2. I'm using the same approach for the evolve checkpoint, so both trigger checkpoints behave alike.

This only works if the summon unit can be found after a restart. So GetSummonTriggerUnitID should be computed on demand from the player's summonable units rather than stored at trigger time. The summon sequence also needs an arrow on GachaUnitPopupButton while it waits, cleared in OnSummonFinish. Tests should cover a restart mid-lesson still reaching PreventExit, and the popup arrow keeping taps off other buttons.